After a word is cut below three letters with delete, or wiped with clear, pressing enter still scores the longer word that was there before. Also, sending the failed words on demand leaves the failed-word count standing. Short or cleared input should score nothing, and the count should restart after a send.

In FixedUpdate, whenever the length of wordText.text changes, I start checkForWord only if the text has more than two letters. For shorter text nothing happens, so hitWord keeps whatever the last three-plus-letter check left there, and enter probably scores that stale word. Delete and clear both shrink the text, and FixedUpdate already notices the length change, so clearing hitWord in the else branch covers both cases in one place. That is simpler than guarding each button handler. A test should type a three-letter word, delete a letter, press enter, then do the same with clear. It should expect score "0" and "0/1490" afterwards. Those two empty enters probably each count as input fails, so the expected GAME_wordInputFails later becomes 2 + 1 + 9.

sendFailWordsNow starts sendFailWords but never touches failWordCounter. The count then stays up after a forced send, and the next batch is probably sent too early. I reset it to 0 right after starting the coroutine. I still need to check that sendFailWords reads what it needs before its first yield.